Several account and user-record operations return wrong data or report success when they should not. Asking a user for their account list by type returns whatever type was asked for first. The list that includes inactive accounts gets mixed up with the normal account list and fails on accounts that have no plan. Photo bitmaps handed to callers can be disposed underneath them. A failed save still reports success. SIGA data is written under the wrong user id when a new user is created. Deleting a user with plan-less accounts fails. Callers need correct, independent results.

Start with the account lists. GetContaListIncludingInativas checks and fills `_contaList`. That is the cache the ordinary account list probably uses too, so whichever list is built first is what both return. A dedicated `_contaCInativaList` field already exists and fits, so I'll use it. The loop that drops superseded accounts reads `contaList[i].Plano.Substituida` without a null check, so an account without a plan throws. I'll guard it. The same missing guard is in the user delete path, where `c.Plano.Delete()` runs for every account in ContaList. There I'll only delete the plan when there is one, and still delete the account.

GetContaListByTipo and GetContaListByTipoExcludeSubstituidas share `_contaListByTipo`, and neither records which type built it. The doc comment admits this. I could give each method its own field, but the doc describes the sharing as deliberate, and other code may clear `_contaListByTipo` to invalidate. So I'll keep the shared field and add two nullable markers, one for the plain-type build and one for the exclude-substituidas build. The plain method reuses the cache only when its marker equals the requested type. The exclude method reuses it only when the plain marker is null and its own marker matches, and when it builds it clears the plain marker. The edge case is a plain build after an exclude build. That leaves the exclude marker stale, but the plain marker is now non-null, so the exclude check fails correctly. Anywhere that nulls `_contaListByTipo` stays correct, because both checks need a non-null list.

For the photo, GetImagemBmp stores each clone in the `bmp` field and returns it, and the finalizer disposes `bmp`. Repeated calls overwrite the field and leak the earlier clones. Worse, the finalizer can dispose a bitmap the caller still holds. I'll return the clone directly and make it the caller's job to dispose it. The finalizer stays as it is; its comment should just say it disposes whatever is in `bmp`. Callers of the property probably need a look to be sure they dispose what they get.

In the save routine, SIGA data is written before the record exists, and only when `ID != 0`. For a new user that either skips it or writes it against a stale id. I'll move the write into the branch that already sets `Custom.refUtilizador = res`, using `res` as the reference and dropping the ID condition. This probably stops SIGA being written on plain updates of existing users from this method. I still need to check whether another save path covers that case.

Update ends with `return true` even when UpdateRow fails, and its summary says so. It should return `ret` so callers see the failure, and the summary should say false covers both validation and UpdateRow failure. Callers that ignored the result won't change behaviour. Callers that branch on it now will.

Tests should pin down these cases. Asking for type A then type B returns B-typed accounts. The exclude variant never returns a list built by the plain variant. The list including inactive accounts differs from the normal list and tolerates a null Plano. Two calls for the image return distinct bitmaps that stay usable after the user object is collected. A new user gets a SIGA row pointing at the inserted id. Update returns false when UpdateRow fails. Deleting a user whose account has no plan completes.